The DDPO form classes across versions (V002, V003, V007, V008 and others) still tag their properties with the old format kinds: Date, Money, Numeric and Percentage. The format vocabulary has been renamed to more precise names, so these annotations are now out of step with it. Every form property should carry the current format kind, so that dates, amounts, numbers and rates are validated and rendered the same way everywhere.

In this V003 class, the Date property ("Po stanju na dan") is annotated with FormatTypeEnum.Date and Required = true. FairValue, TaxValue and ReserveOrLoss carry FormatTypeEnum.Money. The sibling V002, V003, V007 and V008 classes move to DateWithoutTime, Currency, Decimal and PositivePercent in the same pass, so this file has to follow. Otherwise it keeps pointing at the old members and falls out of line with them. The mapping is one-to-one. Date becomes DateWithoutTime, which fits because these are "as of day" values with no time part. Money becomes Currency. The other named arguments stay exactly as they are, Required = true in particular, so validation behaviour is kept. I rename at each use site and don't add aliases on the enum, so the codebase ends up with a single vocabulary.

The Caption, XmlElement and setter logic stay untouched. Serialization order and labels don't change. This file has no Numeric or Percentage uses, but V008 has both, mapping to Decimal and PositivePercent. The remaining form versions still need a sweep for leftover old members. A test should check that these three amount properties report Currency, that Date reports DateWithoutTime with Required still set, and ideally that no property in any DDPO version still uses a retired format kind.